Area state flags saved by the application as lowercase "true" are sent to the camera as 0, so a 360-degree area that is switched on reads as off. Any letter case of "true" should become 1. Separately, line-cross direction values are not being converted for the camera.

In the flag-to-digit branch for ConvertParamList keys, the code uppercases only the "true" literal and compares it with the raw value. Only an exact "TRUE" turns into 1, so "true" and "True" both become 0. That is the reason area1_state_360Degree reads as off even though it is stored as "true". I will uppercase both sides. The value may be null, so I use value?.ToUpper() to keep null mapping to 0 without throwing. The default value gets the same handling.

The line-cross direction branch is inverted. It converts only when the value is empty and writes the result into strDefValue. It should convert a non-empty value and write it back into value.

The new test stores "true" for area1 and "false" for area2 in the application preferences, then expands the camera data. It checks that GetCameraDataByIndex returns "1" and "0".